When the server is down and an order is sent, the app shows a retry prompt instead of saying the order was saved for later, and the order can probably be stored more than once. The user should see one "saved and send later" message, with exactly one failed order kept.

With no server, the send returns a null response. A null response is neither OK nor "$555", so it falls to the final else. That branch calls PushFailedOrder(ord), then builds the alert text from resp.Err. On null, that throws before the alert or PopToRoot runs. The existing comment says the user then gets the retry prompt. If they retry, the order is probably pushed to the failed list again. The same resp.Err pattern also sits in the other failure branch a little earlier, so I guard both with resp?.Err. I prefer that to a separate null branch with its own wording, because the failed-order path is already right apart from that dereference. The message will then start with an empty error before the "." and the saved-for-later text. I also trim the comment so it no longer promises the retry prompt.

The test starts a session and adds a product. It stops the server, answers the dialog with OK and sends. It should pin that we land on MainPageModel, that NumberFailedOrders is exactly 1, and that the shown message ends with the localized saved-and-send-later text plus ".". I check only the ending, since the error part is empty.